Under Mono, whose Windows Forms are managed rather than native Win32 windows, the colour dialog with an opacity setting does not work. It calls SetParent and MoveWindow in user32 directly, which do not exist there. Mono's managed colour dialog also never calls the hook procedure, so the opacity label and spin box never appear. On Mono the dialog should show the opacity controls and fit them, as it does under Windows. This matters because users on Mono cannot set opacity when they pick a colour.

Today aaColorDialog declares SetParent and MoveWindow as DllImports of user32.DLL and does its setup in HookProc when WM_INITDIALOG arrives. There it adds m_lblOpacityPercentage and m_nudOpacityPercentage to the dialog window and moves them into place. On the .NET Framework under Windows the native common dialog calls the hook, so this works. Under Mono there is no user32 to call. Mono's ColorDialog is a managed form that never calls HookProc, so the opacity controls are never added.

WindowsFunction now exists. It wraps these Win32 calls: it goes to the native functions where NativeWindows is true and acts on the managed controls behind the handles otherwise. Its SetParent returns an IntPtr and its MoveWindow takes an int for the repaint flag. I keep the private SetParent and MoveWindow names with their old signatures, as thin forwarders, so HookProc's body does not change. Rewriting HookProc to work on Controls directly would split it into two code paths.

For the missing hook call I override RunDialog. After base.RunDialog, when not NativeWindows, I call HookProc myself with WM_INITDIALOG on hwndOwner, treating that handle as the dialog window. That is an assumption about Mono's dialog that still needs a check. The managed window has no spare room below its buttons, so I look it up with Control.FromHandle. If its client height is less than the spin box's Bottom plus 8, I make it that tall, and I skip this when the lookup gives null. The native path stays the same because the override does nothing extra there. A test should check that on Mono both opacity controls end up parented to the dialog and fully visible, and that under Windows the dialog looks as before.